The UI tests overlap. Some tests drive the game through menus and clicks. Others reach into DataManager, TournamentManager, DialogManager and the config tables directly to check the same things. This means each behaviour is pinned in two places. It also means part of the coverage never proves what a player actually sees or can press.

I want the menu tests to be the single place for menu-level checks, and every check should come through a real screen or click:
- the starting unlocked roster,
- the credit dialog blocking the menu behind it,
- dialog titles, messages and closing.

The direct-API duplicates should go.

Right now the menu test class starts a new game and only checks that `saveData.unlockCharacter` has eight entries. The exact starting roster of 1 through 8 is pinned only by a separate save test that calls DataManager methods directly. Two more tests sit at the end of the menu class.

The first calls `UpdateChallenges` and `SaveBossDamage`, then reads the challenge and boss screens. The second pushes a YesNoDialog and a MessageDialog through `DialogManager.Show` with made-up params. Neither of these dialogs is reached the way a player would reach it. Both overlap with flows that already run the same screens. The challenge win flow already lands on ChallengesView with "RISING STAR". The boss flow already opens BossView after `SaveBossDamage(1200)`.

I want each check to live where the real flow already passes. For the menu file, that means a few changes. I tighten the roster check to the exact list `{1..8}`, so the separate save test is no longer needed for it.

In the credits walk I add one check right after `MenuView.OnCredit`. Clicking `MenuView.OnShop` should answer "nothing to click". That pins the open CreditDialog as modal over the menu, which neither test pins today.

In the versus selection I fold the dialog checks into the unlock path that already exists:
- Clicking CharacterItem#8 shows UnlockWarriorDialog. I now assert "Title: Unlock" next to the existing "Message: 2000".
- `YesNoDialog.OnNo` closes it, so the screen has no "dialog:" line.
- The locked CharacterItem#9 raises the "can`t be unlocked yet" message.
- `MessageDialog.OnOK` leaves no dialog.

I split the old chained click into separate steps, so each close is asserted on its own. With that in place, both synthetic tests can be deleted.

I'm not simply keeping the synthetic dialog test. It builds params by hand, so it proves DialogManager renders whatever it's given, not that the game passes the right title and message. The real unlock path covers title, message and closing. One gap remains: the old test also checked that `OnYes` reports true to the callback. I still need to see whether a flow pins the Yes branch through a purchase, so that isn't silently lost.

The challenge and boss label checks don't vanish; they move. The challenge flow now asserts "LBL_PLAYER: Mira", "LBL_ENEMY: Jin" and "LBL_REWARD: x250" on the ChallengesView it reaches. The boss flow captures the BossView screen before `OnFight` and asserts "LBL_NAME: Kaito Blaze" and "LBL_HP: HP: 1800/3000".

The save and table test file shrinks to the challenge/boss rotation test, and its header comment changes to match. Its tournament checks move into the arcade flow:
- the first enemy is `warriorList[1]`;
- after round one, each bracket pair has exactly one winner;
- after the championship the reward reads 0.

Persistence across a restart is checked too. FlowTests adds `Game.Restart()` before the power assertion and before the `startedAMatch` assertion.

I need to watch ordering with the modal check. The "nothing to click" assertion has to sit after CreditDialog opens and before any page clicks. Otherwise it would hit the menu or a closed dialog.

The split clicks matter as well. Asserting "can`t be unlocked yet" only on the CharacterItem#9 screen makes sure the message belongs to that click and not to a leftover dialog.

In the end the menu tests should cover three things. The fresh roster is exactly 1 to 8. The credit dialog blocks menu buttons. The unlock dialogs show the right title and message, and each closes cleanly with no dialog left on screen.